Some global alias names in the shared usings are opaque, for example `_g2695` for IDialogResultWindow and `_g2452` for Dorbevo.AppWindows. Call sites that use them are hard to read and search. Those call sites should use the real type names, and the unused opaque aliases should go, while behaviour stays the same.

The global usings file already gives descriptive aliases such as IResultDialog, DorbevoIDialog, UC and ErrorBox, alongside the meaningless `_g2695` and `_g2452`. winFindInOptionDialogs uses `_g2452` for AppWindows calls and casts to `_g2695` to read `_g2693`. The options-area usings also have `_g2713`, `_g2448` and `Copyright_LorriVik_g1491`, and JavadocCommentConverter uses the last one. I'd rather have these call sites name AppWindows, IDialogResultWindow, OptionCodes, OptionDialogSearch and StringExtensions directly than swap in another alias. The real names are what people search for, and it avoids adding yet another name for the same type.

Once every caller is moved, the alias lines can be deleted. Any reference I miss will fail to compile, so a clean build is the check. I also need to update the comment on IDialogResultWindow that mentions `_g2695`. Nothing at runtime changes. A quick manual run of find-in-options should still show "No results were found." when nothing matches, and should still record dialogs that were saved with OK.